WCF clients cannot call DelayHQOutDate or DelayTransTakeDate on IFreightTransferService. The methods sit on the interface, but the service contract does not include them, so no proxy exposes them. Client code needs to delay HQ out dates and trans take dates remotely, so both should be callable over WCF.

Right now IFreightTransferService declares DelayHQOutDate and DelayTransTakeDate without OperationContract. The doc comments even say so: the first is not exposed to WCF clients, and the second is "likewise not exposed." WCF only builds operations from members that carry that attribute. A generated proxy therefore has no way to reach these two, even though they are the only members the interface itself declares. The fix is to mark both methods as operations and correct the comments. I won't move the logic into some other, already-exposed method, because the interface is plainly meant to be the remote surface. Other facades have the same gap, and I'll fix them together: ITransAcountNoCardService, PutYJ, and both ImportFCBL declarations plus CopyCorpRatio.

A few edge cases need a look. AddTransBill has a default parameter (strWXFailedIDs = null), and WCF does not carry that default to proxies, so callers will probably have to pass it explicitly. FreightEventInfo and DataTable parameters must serialize. Both methods take plain strings for dates, and billpkids packs several ids into one string. Their formats therefore stay the caller's job and don't change over the wire. Client proxies need regenerating. A test should load the contract description and assert that both operations appear, then round-trip a call through a real channel.